In GUIHandler, ShopGUI checks ShopHandler.isShop twice, once nested inside the other, before hiding the Food, Tea and Dress buttons. The redundant check makes the method harder to read. I want it cleaned up with behaviour left exactly as it is, as part of a small tidy-up pass across scripts.

Right now ShopGUI wraps its body in `if (ShopHandler.isShop)`. The first thing inside that block is a second `if (ShopHandler.isShop)`. That inner test repeats a condition already known to be true, so it can never fail. Its only job is to guard the `currentCat != ShopCat.nocat` check that deactivates FoodButton, TeaButton and DressButton. I'll drop the inner wrapper and move that category check up one level. Everything that follows it, starting with the `currentCat == ShopCat.food` branch that sets ToolText, stays exactly as it is.

Nothing between the two checks could change isShop, so they can't disagree at runtime and behaviour is unchanged. A test would confirm two things. With isShop true and a category chosen, the three buttons are hidden. With the category at nocat, they are left alone. Other scripts are getting similar tidying: an unused dictionary field in Coins goes, and a temporary in MyItems.SaveGame and the Rect temporaries in MeterHandler get inlined. Those are independent of this one.